ClosetNormalView should build cleanly and hold only what its own collect-row template needs. Today the file carries its own constructor and private scaling and localizing helpers, which overlap with what the rest of the view and the shared view helpers probably supply. The view should be constructed exactly once. Its rows should keep the same scaled sizes, margins and upper-cased localized text.

Right now this part of ClosetNormalView defines the constructor that calls InitializeComponent. It also has a static Scale that runs a ScaleExtension with a null service provider, a Localize that runs a LocalizeExtension with ToUpper set, and ScaleThickness, which parses a margin string invariantly before scaling. It also imports WelneRel.Forms.ViewModels. The view's construction and the row building now probably live elsewhere in the partial class. If so, keeping a second parameterless constructor here is a duplicate member and breaks the build, and a duplicate Scale or Localize on another part would clash the same way. Even where they don't clash, they are dead weight, so I drop the constructor, both helpers and the now-unneeded using, rather than renaming them to dodge the conflict.

Before dropping Scale and Localize, I have to confirm that CreateCollectTemplate and the service-provider code left here no longer call them. ScaleThickness stays because it is still used. I also need to check that whatever now builds the texts still upper-cases the localized strings. A test should construct the view and confirm InitializeComponent runs once. It should also check that the collect template still yields rows with the scaled margin and upper-case labels.